The settings panel copies printer settings field by field in two separate places: once when it loads the stored values and again when it saves them. The two copies can drift apart. Any new printer field has to be added twice, and a missed spot silently drops that value. The load and save paths should share one copy of the printer fields so they stay in step, and saving should still trim the host.

Right now OnInitialized builds a fresh PrinterSettings from S.Printer by listing Kind, Name, Host, Port, Paper, AutoPrint and OpenDrawerOnCash. SavePrinter builds another PrinterSettings from _printer by listing the same seven fields. The only difference is that the save path calls Trim on Host. Because the same list is written out twice, adding a field to PrinterSettings means editing both places, and forgetting one either loses the value on load or fails to persist it. I'll pull the copying into one private static helper that takes a PrinterSettings and returns a new instance. Both OnInitialized and SavePrinter will call it. The panel keeps editing a separate object, so the stored S.Printer isn't mutated before the user saves.

Putting the Host trim inside the helper means the load path now trims too. That's harmless: a host with surrounding whitespace would only show up trimmed in the form, and a null Host stays null because of the ?. operator. A copy constructor or a record `with` expression could also work, but changing PrinterSettings itself touches another type, and a local helper keeps this change inside the panel. The kitchen copy is short and I'll leave it as it is. A test should check that loading and then saving keeps all seven fields, and that a padded Host is saved trimmed.